The UI test suite repeats the same boilerplate whenever a test drives a menu-opened dialog or reads chart points. DataTests has its own copy of the "queue a step, act on the form, close it if still open" pattern. It also has an inline reflection expression for reading Dundas series points, and other test classes have near-duplicates of both. Tests should share one way to do each, so they stay short and behave consistently.

In FinancialYearMayStartInJanuary, the test pushes a lambda onto Steps and clicks FYHDTermToolStripMenuItem. The lambda casts the form to frmOptions, sets FYMonthComboBox to "January", presses btnOK, and closes the form if f.Visible. OptionsTests (Options) and WizardTests (Wizard) each carry their own version of this pattern, and they differ slightly. Both use BeginInvoke, one clicks btnCancel, the other checks Visible. I'm moving this into a shared UseDialog(Of T) in the Dialogs module. It takes the menu item and a typed action, watches FormClosing, and calls f.Close() only if the user's steps didn't already close the form. That handles the "OK was refused and the dialog stays open" case the same way everywhere, and the Visible check no longer matters. DataTests then calls UseDialog(Of frmOptions) with the two user steps.

The chart assertion in the KPI-combo test pulls the private "List" field off DataPointCollection through reflection inline. Hand.Points already does exactly that, so I'll call Hand.Points(main.Chart2, "Series1"). The assertions stay the same: the last point's key is the current month in MMM-yy format with value 50, the January start shows in ScorecardCurrent, and Messages stays empty. Passing these unchanged assertions shows the helpers behave like the old inline code.